Reloading a channel from a configuration document that does not contain that channel wipes the channel's existing mappings and settings before anything fails. For settings the failure is a null-reference error, not a clear connector error. Such a document should be refused with a meaningful error, and the channel should keep its previous mappings and settings.

Today both ECMappings.AddOrUpdateChannel and ECSettings.AddOrUpdateChannel first create the channel's dictionary, or clear it if the channel already exists. Only after that do they look up the Channel element whose name attribute matches. When the element is missing, xeChannel is null. ECSettings then throws a NullReferenceException in the foreach over Settings/Setting. ECMappings probably fails or ends up with empty lists in a similar way. Either way the clear has already run, so a bad reload destroys working configuration. A first load of an unknown channel also leaves an empty entry behind.

I want to move the lookup above the dictionary work in both classes and throw ConnectorBaseException when the channel is absent, so nothing is touched. Catching the null afterwards would be too late, because the data is already gone. The test loads Shop1 with a key-field mapping and an ImageWidth of 300, then reloads from a document that only has a Print channel. It should pin down that both calls throw ConnectorBaseException, that the key field still maps to Id, and that ImageWidth still reads 300 rather than the 1024 default.